The KeyInfo and KeyValue XML handling uses a lower-camel element name, "keyValue", for the key value. Real XML signature documents and our own sample data use "KeyValue" with a capital K. As a result, a KeyInfo parsed from standard XML does not match its key value child, and what a KeyValue writes does not match its own input. Key information should round-trip correctly with the standard "KeyValue" element name, so that reading and writing agree with each other and with documents produced elsewhere.

Right now KeyInfo's private XML_KeyValue and KeyValue's public XML_KeyValue are both "keyValue". KeyInfo's ParseXml and its hashtable keys switch on that exact string. In KeyValue, the writer, the reader's stop element and the hashtable key all use it. The sample XML in both test routines uses a "<KeyValue>" element: the KeyValue sample starts with it, and the KeyInfo sample nests it inside "<KeyInfo>". So the KeyInfo round trip hinges on how the base reader treats a child it doesn't recognise, and the KeyValue output need not reproduce its input. The comments near those samples say as much. The fault is a single casing error copied into two constants that must stay in step.

I'll set both constants to "KeyValue" rather than lower-casing the sample XML. The samples match the real element name, and the constants are what's wrong. The doc comments already require the two constants to change together, so I'll update them as a pair. I'll drop the "lower-camel" wording from those comments, and remove the test comments that explain the mismatch, since the mismatch no longer exists. The class name string in KeyValue is already "KeyValue", so it now agrees with the element name.

Other code may use the literal "keyValue" directly, or read existing hashtable or JSON data keyed by the old name. That still needs a search; stored data with the old key would probably stop matching. A test should parse the given KeyInfo and KeyValue samples and check two things: that the RSA modulus and exponent are picked up, and that the written XML reproduces the "<KeyValue>" input.